In MatchModel's JSON parsing, the boolean fields IsHost and IsActive are set through redundant ternaries of the form "comparison ? true : false". This adds noise and invites lint warnings. The code should read more directly while the parsed values stay exactly the same.

When MatchModel parses a match, it sets match.IsHost by casting the "host" field's float to int and comparing it with 1. When it builds the user list, it sets us.IsActive by comparing getJSONObjectInt for "active" with 1. In both places the comparison already gives a bool, so wrapping it in "? true : false" adds nothing. I want to assign the comparison result directly.

Behaviour should not change. The (int) cast on the float is kept, so a host value of 1.0 still counts as true, and any value that does not truncate to 1, such as 0 or 2, still counts as false. The same holds for the "active" integer. I am leaving the nearby code and the mixed tab and space indentation alone so the change stays small. I have not checked whether other files use the same pattern, and this change does not touch them. A parsing test could feed host/active values of 0, 1 and 2 and check that only 1 gives true.